The mapping code between the header info and the view model casts the null branch of its conditional expressions to a nullable type, even though the language can already infer that type. This adds noise and draws redundant-cast warnings. The conversions should read cleanly and behave exactly as before.

When the view model loads from headerInfo, Difficulty becomes either the stored integer cast to DifficultyEnum or null. When it writes back to target, the enum goes back to an int or to null. In both places the null branch carries an explicit cast, (DifficultyEnum?)null or (int?)null. Older C# needed that cast because the two branches of a conditional had no common type. With target-typed conditional expressions, the nullable type of the property being assigned is enough, so the cast is dead weight and tools flag it as redundant.

I am dropping only those null-branch casts. The enum and int casts on the value branches stay, because they do the real conversion. The result type is the same as before. This relies on the project's language version being 9 or later, which I still need to confirm in the build settings. I could also rewrite these lines with a null-conditional cast, but keeping the ternary is the smallest change. A round-trip test should check that a null difficulty stays null in both directions, and that a set value maps to the matching enum member and back to the same integer.